Two local names in the round and projectile code misdescribe what they hold, and that makes the logic harder to read and review. In the code that builds a falling round's visual, the instantiated prefab copy is called "mesh" although it is a whole GameObject hierarchy, not a Unity Mesh. In the projectile hit check, "friendlyBuilding" actually means "the thing hit is the shooter's own object". I want names that say what they mean, with no change in behaviour.

In the visual-building function, the prefab copy is parented under `go`. The code strips its colliders and rigidbodies, turns it nose down with a 90° X rotation, and scales it so its longest bound matches an era length (`WwiiBomb` for WW2, 2.4 otherwise). It then recentres it from the encapsulated renderer bounds. Throughout, that copy is held in a variable named `mesh`. In Unity that reads like a `Mesh` asset, and a reader could expect `mesh.vertices` or a `MeshFilter`. It is really a GameObject with its own transform and child renderers. I'll rename it `model` at every use: the instantiate call, both `GetComponentsInChildren` loops, the position reset and the rotation, the renderer lookup, the scale and the final `localPosition`. The arithmetic stays exactly as it is. I'm only changing the name, not reworking the centring or sizing.

The same kind of problem sits in the projectile hit code. `friendlyBuilding` is true only when the `Damageable` hit is `owner.gameObject` itself. It has nothing to do with buildings or teams in general, so `isOwn` says it honestly. Its one use, the `if (!isOwn)` guard, changes to match. I'll check that nothing else in those files still refers to the old names, since a missed reference would simply fail to compile. There is no runtime behaviour to pin down with a new test. Any existing tests of round size, orientation or owner pass-through should still pass unchanged.